The static factory that registers an action on a driver's entity is called `SQ`. The name says nothing about what it does, which is add a named action to the entity and return it so the caller can attach `onExecuted`. Anyone reading the security system capability code, the AV display bindings or the UI extension controls has to look up `SQ` to understand it. It should be renamed `Add`, which pairs with the existing `SOLNOTECAction.Remove`. Every call site across the SDK should move to the new name, with behaviour left exactly as it is.

Right now the security system code registers up to five actions through `SOLNOTECAction.SQ`. There is one each for burglar, fire, medical and tamper alarms, gated on the matching `hasIs...Active` flag, and a clear action gated on `hasIsAlarmActive`. After that it raises the definition-changed event. `SQ` builds a `SOLNOTECAction`, calls `owner.Entity.AddAction(name, text, ...)` and forwards execution to `onExecuted`. The UI extension classes already call `SOLNOTECAction.Remove(owner, name)` just before `SQ`, so an obvious counterpart name is missing. `Add` mirrors `Remove` and describes what the method does, so I'm renaming the method rather than adding a wrapper or alias. Keeping both names would leave two ways to do one thing.

The signature stays the same: owner, name, text, returning the action. Only the identifier changes. In this file the five calls switch to `Add`, and their conditions, display strings and handlers (`ArmingAlarm`, `setAlarm(Alarm.X)`, `clearAlarms`) stay identical. The `RaiseDefinitionChangedEvent` call that follows also stays put. The AV `bind` helper and the button, choice, page-enable and PIN-lock extension controls need the same edit. So does the header comment in the action class, which names the method. Other files in the same project probably call `SQ` too. I'll search the whole project so nothing is left uncompiled, and check whether any external consumers depend on the old public name. If they do, this is a breaking change.

A test should confirm that after initialisation each enabled capability flag yields exactly one action with the expected name and text. It should also confirm that disabled flags yield none, and that executing an action still reaches its handler. Checking that the PIN-lock control still registers both its `Enter` and `Lock` actions would catch a missed rename.